The Alt+Enter block catches too much. Today, pressing Alt+Enter is swallowed no matter which window has focus, so it stops working in every other application for as long as our program runs. Only our own window should ignore Alt+Enter, so it cannot toggle fullscreen. Every other application should get the key as usual.

MyKeyboardHookProc is a low-level keyboard hook, so it sees every keystroke system-wide, not just ours. Today it reads the KBDLLHOOKSTRUCT. If VkCode is VK_RETURN and the LLKHF_ALTDOWN flag is set, it sets bIgnore and breaks out. That swallows the key on both down and up, whatever window is in front. That is the whole cause: nothing in the condition ties it to our window.

The smallest fix is one more test in that same condition: compare WinApi.GetForegroundWindow() with WinApi.GetCurrentWindowHandle(). I'd rather do that than unhook on focus loss, because the hook can stay installed and the check costs little per key. I still need to confirm that GetCurrentWindowHandle returns the same top-level handle the foreground call reports. If it returns a child or some other handle, the block silently stops working. The doc comment needs to say the block applies only while this window is in front.

A test should check that Alt+Enter is still swallowed, down and up, when our window has focus. It should also check that Alt+Enter passes through untouched to another focused application, and that plain Enter passes through in both cases.